The firmware version check in the RL78 ID-check algorithm holds the expected digits in a cryptically named local, `eFwVersion`. Give it a descriptive name so the comparison against the device-reported `FwVersion` bytes, and the mismatch error text built from it, read clearly. Keep the behaviour identical.

Right now the check turns the configured `FwVersion` into per-digit values with `RL78Helper.NumbersIn`. It loops over `RL78Constants.DEVICE_VER_SIZE` indices and compares each digit with `_deviceData.FwVersion[i]`. On the first difference it throws a `ViperException` with `ErrorCodes.DeviceMismatch`. The problem is only the name: the `e` prefix doesn't say "expected", and a reader has to lean on the comment above it. I'm renaming the local to `expectedFwVersion` everywhere it appears: the comparison, and the Expected part of the interpolated message. That keeps the variable name in line with the "Expected:" label the message already prints.

This is part of a wider naming cleanup across the RL78 code. In other files, constructor parameters go from `pageSize` to `sliceSize`, and `securitAuthorityData`, `ranesCrc` and `id` get clearer names. The rename here is purely local, so the loop bounds, the digit numbering (`DEVICE_VER_SIZE - i`) and the exception text stay the same. Existing tests on the mismatch path should pass unchanged. A test could pin the exact message for a differing digit.